The ListView print routine in frmMemberInfo2 draws its title, column headers and cell text straight onto the print Graphics. Other print paths, such as the label printing in the member search form, are being moved onto a shared text-drawing helper. This routine should go the same way so that all printed text in the application renders consistently.

The page handler adds up the column widths and scales them to the page width. It draws the window and tab title, then the header row, then rows until it runs out of items or nears the page bottom, placing each column at a running x position. Every piece of text goes through g.DrawString. The label printing in frmMemberSearch is being switched to a common fnDrawString(graphics, text, font, brush, …) helper. This form should use the same helper so that any handling it adds applies here too. I am probably looking at things like Korean text and how fonts behave, but I still need to read the helper to confirm what it does.

I am keeping the change narrow. I only swap the three drawing calls and pass g first, with the same font, brush and coordinates. The column scaling, the row loop, the SubItems.Count guard and the page-break test all stay as they are. I need to check that fnDrawString has an overload taking x and y as Singles, because the search form also uses a RectangleF form. A test should print a multi-page ListView and confirm that headers and cells line up the same as before, that the text appears, and that rows with fewer subitems still print cleanly.